The phone console's screen dump is noisy. Printing a view model lists every piece of base-class plumbing the screen inherits, such as screen name, button captions, retry hooks and initialisation flags, even when it carries nothing of interest. Meanwhile, a real property that happens to be null is dropped silently, so you cannot tell "null" apart from "not a property". The dump should show a screen's own state in full, nulls included. Inherited state should appear only when it actually says something, such as non-empty text or a flag that is on. A failing getter should not hide a property or crash the description of nested objects.

PrintObject walks the public properties of the target. It lists commands separately and skips names in the Hidden set. For the rest it reads the value inside a bare try/catch that silently skips the property on any exception. Collections are expanded item by item. Scalars print only when non-null, so a screen's own null fields vanish. Describe, used for nested values, calls GetValue directly with no guard, so one throwing getter on a child object takes down the whole description. Every screen also drags in the shared properties from BaseViewModel, BaseWidgetViewModel, MvxViewModel and the rest of MvvmCross.ViewModels, which drowns out what matters.

I'll split the handling by where a property is declared. Anything declared on those base types counts as inherited. It gets printed only when it is a non-empty string or exactly true. Everything else, including null, is skipped. Properties declared on the concrete screen always print, nulls included, so the null check on the scalar branch goes away. A few inherited names are pure noise even when populated, like ScreenName, NextButtonText, BackButtonText, RetryFunction, CanAccess and IsInitialised, so I'll add them to Hidden instead of inventing more rules. For reading values I'll pull the guarded GetValue into one helper that returns null on TargetInvocationException, and use it in both PrintObject and Describe. Catching only that exception, rather than everything, means real reflection misuse still surfaces.

There is an edge case. A throwing getter on the screen's own type now prints as null instead of disappearing. I accept that, since the dump is for inspection. An inherited collection that is not a string passes the filter only if it is true or non-empty text, so inherited lists are suppressed entirely. Tests should check four things: a null own property prints; an inherited false bool and an empty inherited string are omitted; an inherited true bool prints; and Describe survives a throwing getter.